Asking for the data id of a widget whose visitor returns an empty id array currently throws IndexOutOfRangeException, for example a histogram with no links. Such a widget should simply have no data id, so callers get null, just as for a null widget.

Right now the inner selector's GetDataId calls widget?.Accept(this)?[0]. The null-conditionals already cover a null widget and a visitor that returns null, and both give null. An empty array gets past those checks, and indexing it throws. The outer GetDataId passes straight through to DataIdSelector.GetDataId, and its comment even records that it throws. Callers probably treat null as "no id", so the exception is an inconsistency and not a deliberate signal. I'll use FirstOrDefault() in place of the indexer, which keeps the null-propagation chain and folds the empty case into null. I still need to confirm that System.Linq is imported in this file.

I'm keeping the first-id-only behaviour for multi-link histograms as it is, and I'm updating both comments to say empty now yields null. Tests should pin down all four cases: null widget, visitor returning null, an empty array giving null, and a multi-element array giving its first element.